OnMatchPointsResult throws as soon as a result arrives without match points, because logging reads the list's count first. Segments that start before the previous merged segment ends can also fail to merge. Such results should be handled quietly, and overlapping or close segments merged.

The opening LogHelper.Info call reads res.match_points.Count before the existing null check, so a null list throws there and the handler never reaches its own guard. I make the log use a null-conditional count. For a null list it then shows an empty mp_size instead of throwing, and the rest of the method already copes with null through the check that follows.

The merge test asks whether currentStartTime - realEndTime < 6000, so gaps under six seconds join the previous segment. When a segment starts before realEndTime, the difference is negative. If these time fields are unsigned, which I need to confirm in the declarations, that subtraction probably wraps to a huge value and the segment is not merged. I rewrite the test as currentStartTime < realEndTime + 6000, which avoids the subtraction and keeps the same meaning for signed values. Adding to realEndTime can overflow only near the type's maximum, which real timestamps will not reach. Tests should pin down a null match_points, an overlapping segment, and gaps just under and at 6000.